The CreateItem parameter that takes the base item prefab is named itemBodyPrefab. That reads as if it were the per-type body prefab, which comes from _bodies.GetBody(type). Rename it in the base method and in its override so the name says it is the base item prefab. This keeps the two prefabs from being confused.

CreateItem takes an AtoBItem prefab, a start position and a type string. Both the virtual method and the override look up a separate body prefab with _bodies.GetBody(type) and return null if that lookup fails. The AtoBItem argument is the shared base item. The override passes it to ObjectPool<AtoBItem>.GetOrCreatePool, and the base method passes it to Instantiate when _poolItem is null. Calling it itemBodyPrefab next to a local that actually holds the body is misleading, so I'm renaming it itemBasePrefab.

This is a rename only. The signatures keep the same types and order, so the override still matches the virtual method and callers are unaffected. Callers probably pass the argument by position, but I should search for any named-argument use of itemBodyPrefab, because that would break at compile time. Both declarations and every use inside the bodies have to change together. Behaviour does not change, so existing tests should pass as they are, including the ones for unknown-type null returns.